The user service and a few neighbouring client services have picked up misspelled and misleading names. The admin-level lock field is cased differently from its siblings. The logout flag parameter is oddly cased. The admin-level check keeps its cached value under a name that talks about "permissions" when it holds an admin level. Elsewhere there are names like "toke", "readedToken", "Loged" and "canellationToken". These make the code harder to read and search. I want consistent, correctly spelled names that say what each value is, with no change in behaviour.

In the user service, `HasAdminLevel` does a double-checked cache lookup. It calls `TryGetValue` on the "_adminLevel_" key. On a miss it takes `_adminlevelLock`, checks again, then loads the user and stores `user!.AdminLevel` for 15 minutes. Finally it compares the cached value with `>= adminLevel`. The logic is sound, but the names get in the way. The local is called `cachedPermissions` and there is an extra `permissions` variable, yet both hold an admin level. The lock is the only field in its group with a lowercase "level". The token parsing uses `theTokenCookie`. `LogoutAsync` takes `isBriveDorFullyrunning` with an inconsistent lowercase "r".

I will fix the casing of the lock and the parameter. I will also rename the cached local so it names an admin level, and drop the throwaway intermediate by assigning `user!.AdminLevel` straight to that local and caching it. That changes the value written to the cache from the plain property to the nullable local. For a non-null value the boxed object in the cache is the same, so later `TryGetValue` reads should behave exactly as before. The cache key, the 15-minute expiry, the locking order and the comparison all stay as they are.

Renaming a parameter of a public method is not purely local. Any caller that passes `isBriveDorFullyrunning:` as a named argument stops compiling. If an interface declares `LogoutAsync`, its parameter should probably be renamed to match, so I need to search for both. The same applies to `UpdateActivityAsync` in the activity service, where `canellationToken` becomes `cancellationToken` and its response local gets a clearer name. That file also has an unused `SytaZo.Shared.Api.Event` using that I can remove. In `PublicUserService`, the JSON, cookie and JWT locals get names that match the user service: `tokenLoggedInJson`, `tokenCookie` and `jwt`. I will leave the claim lookups and result values alone.

Since behaviour should not change, tests should pin down the existing contract rather than the new names. `HasAdminLevel` should return true when the user's level equals or exceeds the requested one and false below it. A second call within the cache window should not fetch the user again. `LogoutAsync(true)` should navigate to the logout route, and `LogoutAsync(false)` should delete the "token" cookie. A clean build of every project confirms that no caller relied on the old parameter names.